Wash-sale adjustments come out wrong in some cases. Short positions carry negative quantities, which skews the matched amounts. Replacement lots are also looked up outside the working set the loop walks. Disallowed losses should match real replacement quantities for both long and short trades.

Inside the loop over a loss, the replacement search filters `capitalGains` for other slices of the same direction that open within 30 whole days of the loss's exit. The loop itself works from `sorted`, which is probably the ordered, filtered working set built from `capitalGains`. Searching the full collection can pull in slices the loop never handles, and it can break any order the later matching relies on. So I filter `sorted` instead, keeping the same predicate: reference inequality, the `Days`-truncated 30-day window, and the direction match. I still need to check that nothing the loop legitimately needs exists only in `capitalGains`.

The quantity helper returns `Quantity` times the instrument multiplier when a multiplier applies. For a short slice that product is negative, so comparing or subtracting replacement quantities gives the wrong sign. Returning `Math.Abs` of the result keeps the multiplier logic and gives a magnitude every caller can compare. I should confirm no caller relies on the sign. Tests should cover a short loss with a short replacement, including a multiplier, and a slice that is present in `capitalGains` but not in `sorted`, which must not be matched.